After the application server restarts, the client re-sends AS_ApplyUpdates and EjecutarSQL calls once the channel has failed. The server may already have applied those changes, so resending them risks applying them twice. AS_Execute already avoids this. Write calls should log in again and raise a COMException without resending, and read calls should keep retrying. The existing session test should cover every write path.

At present, when AS_ApplyUpdates or EjecutarSQL catches a CommunicationException or TimeoutException, it calls InicializaServer and then repeats the same call with the original arguments. For ApplyUpdates, OwnerData goes back out with whatever value the failed call left in it. For EjecutarSQL, pDataIN is cast again. If the retry fails too, the exception escapes unwrapped. The deeper problem is that a dropped channel does not show whether the server ran the delta or the statement. Replaying a write is therefore unsafe. Retrying reads is fine because they have no side effects.

I will keep the re-login but stop resending. Each handler will throw a COMException built from the exception type name and Message, so callers always get the same exception type, and the session is ready for the next call. The test's name should now say that reads retry but changes are not sent again. The test should loop over AS_Execute, AS_ApplyUpdates and EjecutarSQL. On each pass it stops and starts the server, asserts a COMException, and then checks that AS_DataRequest still returns 3, which shows the rows were not deleted and a read after re-login works.